The accumulation-activity rewards table loader gives up too easily on bad data. A row with fewer than 26 fields, or a row whose id repeats an earlier one, is logged. Loading then throws and stops, so every row after it is silently missing. One typo in the CSV can wipe out most of the reward table at runtime.

I want a bad row to be reported and skipped while the rest of the file still loads. For duplicate ids, the first occurrence should win. The sibling CSV loaders with the same pattern should behave the same way.

Today the loop in CSVAccumulationActivityRewards splits each line and logs if the field count differs from iColumnNumber. It then reads the columns in order, each behind a guard of the form "if (k >= arrStrColumns.Length)" that logs "Column is less than k+1". None of these guards leaves the row. Execution falls straight through to arrStrColumns[k], which throws on a short row, and the load ends there. The duplicate-id check has the same shape: it logs "The id {0} is duplicated", then m_kItems.Add throws on the existing key, and nothing after that row is read.

The cause is simply that each guard reports the problem but does not act on it. The fix is to make every guard, and the duplicate check, advance to the next line and continue the loop. Advancing means reading the next line into strLine and incrementing iLine, which mirrors what the bottom of the loop does after a successful Add. I still need to confirm that the loop tail does exactly those two steps and nothing else. If it did more, a skipped row would leave state out of step, and the line numbers in later messages would drift.

I considered two alternatives. The first is to skip as soon as the length differs from iColumnNumber at the top. That would also drop rows that are too long, which load fine today because the extra fields are never indexed. It would tighten behaviour beyond what I'm asked for, so the width-mismatch log stays log-only. The second is a per-row try/catch around the body. That would catch the conversion failures from Convert.ToInt32 as well, which is a separate and broader change. It would also blur which column was wrong. Putting the skip inside each existing guard keeps the precise per-column message and changes only the missing-column and duplicate cases.

For edge cases, a short row is now dropped at its first missing column. Whatever was already written into kInstance for that row is abandoned. I should check that kInstance is probably created fresh each iteration and is not stored anywhere before the Add. Otherwise a half-filled record could leak into a later row. An empty line splits to some length, and the earliest guard that fails handles it. With duplicates, the first row for an id is kept and later rows with that id are logged and skipped. Numeric parsing is untouched, so the existing comment about Convert.ToInt32 throwing on empty or non-numeric cells stays accurate. The comments that currently describe the throwing behaviour need rewording. The width-mismatch note should say a short row is skipped at its first missing column. The duplicate note should say the row is skipped and the first is kept.

The same log-and-fall-through pattern exists in other table loaders, such as CSVFixedCardSoul, CSVFirstCard, CSVAccreditMap and CSVFormation. Some of those use acolumns and iCol rather than arrStrColumns and iLastColumn. Each needs the identical treatment and comment updates so the tables behave consistently. I'll apply the same three-step skip there rather than inventing a shared helper, which keeps each loader readable on its own.

A test should load a file that has a short row in the middle. It should assert that the short row is absent, the rows after it are present, and the logged line number matches the row's position. A second case should repeat an id and assert that the first record's values are kept and later rows still load. A third should confirm that a full 26-field file loads exactly as before.